OpponentManager is hard to read because many of its locals carry placeholder names that say nothing about their purpose. Examples are `num`, `num2`, `list`, `text` and `result`, and loop variables with numeric suffixes such as `activeBike2`, `activeBike3`, `bike2` and `raceOpponent2`. Anyone working on ranking, the AI speed adaptation or nearest-opponent lookup has to reverse-engineer what each one holds. Please give these locals descriptive names so the intent of each method is clear on reading. Nothing the class does should change: rankings, AI speed factors, collision order and opponent lookup must behave exactly as now.

The ranking update sorts `_ranking` by `progress.Full` in descending order. It then hands out consecutive ranks to visible bikes from a counter called `num`. The multiplayer branch in another method does the same with its own `num`. Both counters are really "the next rank to assign", so I'll call them `nextRank` in both places to keep them consistent.

The AI speed method is where the naming hurts most. It has one `num` that is the bank-angle boost, computed as the absolute `BankAmount` times the sum of the difficulty and track `bankSpeedUp`. It has a `num2` that holds `EvaluateDistance(opponent, _leader)`. That distance is then compared against the y and z components of `rangeAroundPlayer`, the upper interpolation also uses w, and the lower interpolation also uses x. Calling them `bankBoost` and `distanceToLeader` makes the three-way band logic readable. It also makes the final `+= bankBoost - t` line say what it does. I'll leave `t` and `globalSpeed` alone: `t` is already explained by the comment above it, and `globalSpeed` is already meaningful. The comparison operators and bounds stay exactly as they are, because this is a rename and not a tuning change.

In `GetNearest`, `num` starts as `radius * radius` and shrinks every time a closer bike is found, so it is the best squared distance so far. I'll rename it `bestSqrDistance`, the candidate list `opponents`, and `result` `nearest`. The strict `<` comparison and the weighted `Vector3.Scale` are untouched. That means the behaviour of returning null when nothing is inside the radius also stays the same. In `AddRaceOpponent`, `text` becomes `opponentName`, since it is either the user string or a name picked cyclically from `opponentNames`.

The suffixed loop variables exist only because they sit next to earlier loops in the same method that use the base name. Each foreach and for-loop variable is scoped to its own loop body. So two sequential loops can both use `activeBike`, and the later loop in race start can reuse `raceOpponent`. I do need to check that no enclosing scope declares the same name, because C# rejects a local that shadows one in an enclosing scope. In the race start method the earlier `raceOpponent` loop is a sibling and not a parent, so that's fine. In the end-of-race replay fade loop I'll rename `bike2` to `bike`. I should confirm there is no `bike` declared earlier in that method's outer scope. The suffix suggests there may have been one in a sibling block, which is fine, but a name at method level would fail to compile. The compiler will flag it if so.

Public signatures and fields don't change, so no other file needs touching. This is purely local renaming inside `OpponentManager`. I'll keep the existing comments as they are, since they still describe the code accurately once the names match them. The rename also removes the apparent clash between the two different `num` locals in the speed method and the ranking method.

For verification, a successful compile is the main gate. Beyond that, behaviour should be identical. A useful regression check is a race with several AI opponents and a fixed setup, comparing rank order and `_aiSpeedFactor` values before and after. A second check is `GetNearest` with a point inside the radius, one outside it, and a null bike in the list. Those values should match exactly, and any difference would mean a rename accidentally rebound a different variable.